Two members of Ipv4Info, the AddressText getter and Equals, carry throwaway locals and stray parentheses. The serial-number local is also misspelled. This makes them harder to read than they need to be. Tidy them up while keeping their behaviour exactly as it is today.

The AddressText getter builds an IPAddress from the stored uint, keeps it in a local that shadows the field name ipAddress, and returns its ToString(). Equals first computes a local named serielNumberEqual. It then returns a heavily parenthesised conjunction of TypeName equality, ipAddress equality and that local. Neither local adds meaning. The misspelled name and the shadowing only invite confusion, so I inline both. Equals becomes a single short-circuit expression comparing TypeName, ipAddress and SerialNumber.

The catch is that inlining changes evaluation order. The serial comparison now runs last and only if the first two hold. That is harmless for equality of plain values, but SerialNumber's getter is probably simple and still needs a quick look to rule out side effects. The null check on otherInfo stays in front. A test should pin down that equal and unequal pairs, differing in each field, give the same results as before. It should also check that AddressText still round-trips through its setter.